The test-setup form shows LTE bandwidths as bare "10M"/"20M", which no longer matches the options data, where bandwidths now read "10MHz"/"20MHz". When an LTE band is picked, the receive and transmit bandwidth boxes should both start at 10 MHz, including after switching band. Choosing GPS should turn on single-channel mode, since a GNSS band runs as one channel.

Today the form test expects cbBW to list "10M" and "20M", and it says nothing about what cbBW or cbTxBW have selected after a band is chosen. The plugin tests that read the options XML now expect "10MHz" labels, IDs such as "3 10MHz", and test names ending like "GPS_GPS_L1". So the form's bandwidth list will change with the data, and the expectation has to follow. There is also a gap: the form probably leaves the bandwidth boxes empty, or keeps whatever was there before, when the band changes. That forces the user to set receive and transmit bandwidth by hand for every LTE band, even though 10 MHz is the usual starting point.

I want the form to select 10MHz in both cbBW and cbTxBW whenever an LTE band is loaded, and to do it again when the band moves from B7 to B41. Simply keeping the previous choice would not count as a default for a freshly opened band. For GPS, chkBoxSingleChMode should be checked when the mode is selected, not left to the user. The test should pin down four things: the "MHz" item labels, both selected bandwidths after the first band, both selected bandwidths after changing to B41, and the checkbox state after switching the mode to GPS. The WLAN channel bounds check stays as it is.